The hero squad test only swaps heroes in and out of the battle squad. It never checks the commander or the treasure slots of the squad overview. We need coverage for two cases. Making a bought Storm Dragon the leader should show its name and mark it as leading in the player's state. Replacing the carried Amulet with the War Horn should leave exactly that horn equipped. Regressions in either flow currently go unnoticed.

Today the test opens the squad overview, adds a hero, waits for `hero.InBattle` and for the new row in `herosContainer`, then closes. The test helper `GameSession.TapEntry` can only find rows in the city's function grid, because it matches lines ending in `/TextDesDown "name"`. So there is no way to pick an item by its label out of the commander list or the treasure list. I will generalise `TapEntry` to take a list prefix, a label suffix and a name. It waits until a `show` line starts with the prefix and ends with the label and quoted name, then taps the path with that suffix trimmed off. The old single-argument form becomes a call with the grid prefix. Matching on the prefix too keeps a row with the same name elsewhere in the UI from being picked.

With that, the test taps the commander icon, picks "Storm Dragon", confirms, and waits for `TextComanderName` to show it. It then asserts that the captain with dataid/100 == 1002 has state 1. For treasures it opens `Treasure0`, deselects "Amulet", selects "War Horn", confirms, and waits until one treasure is equipped and its id/10000 is 2. This pins down both the UI and the saved state. The misspelled panel paths (`Battble`, `Comamder`) are the UI's own names, so I keep them exactly.